While gathering C# samples per edition, the installer stores the list of readme files from "CS" folders in a variable named `jsSamples`. The name wrongly suggests JavaScript samples and misleads anyone maintaining this code. The name should match what the list holds, with behavior unchanged.

In this block I build an `EditionSamples` for each edition directory. I collect every "readme.txt" under `folder`, searching all subdirectories, and keep only the paths where one directory segment is exactly "CS". I then check the list for null or emptiness and walk it to build `Sample` entries. The variable holding that filtered list is called `jsSamples`. That name is probably left over from similar JavaScript handling, and it misstates what the code collects. A reader could easily think the filter or the loop is wrong.

The fix is purely a rename to `csSamples`. It has to cover the declaration, the null and count check, and the `foreach` source, so nothing still refers to the old name. The filter, the null check and the loop body stay exactly as they are. Since the variable is local to this block, nothing outside needs to change. No behavioral test is needed beyond confirming that the build succeeds and that the same samples are still produced.